In StreamCatchupSubscription, the locals that hold a resolved event's CLR type are named typev2 and typev1. The names say nothing about what the variables mean. They also hint at a versioning scheme that does not exist, which makes the event-handling paths harder to read and review. We want these locals renamed to describe their role. One is the type of the last event, used to build a save point. The other is the type of the incoming event pushed to the pipeline. Behaviour must stay exactly the same: logging, skipping of unknown types, and back-pressure.

Two places in this class resolve an event's type. In the first, a type is resolved for resolvedEvent.Event through _typeResolver. A KeyNotFoundException for an unknown type is caught and logged, and the ConvertToStreamBase/PositionSavePoint work is skipped when the result is null. That local is typev2. In EventAppearedAsync, typev1 holds the type of the arriving event. If the event is missing or its type is unknown, it stays null, and the event is logged as ignored and returned early. Otherwise it is wrapped in ResolvedEventWithType and pushed to _eventSubject, and the callback then waits while _pausedEvents.Count exceeds 500. The "v1/v2" suffixes carry no meaning and suggest the two values are related versions, which they are not.

I'll rename typev2 to lastEventType, since the surrounding code uses it to build the position save point. I'll rename typev1 to eventType, because it is simply the current event's type. I'll also update the comment in EventAppearedAsync that mentions typev1 by name, or it would go stale. The alternative of pulling the shared try/resolve/log pattern into a helper is tempting, since both sites do nearly the same thing. But the two paths differ: one guards on Event before the try, the other inside it, and their log messages differ. Merging them would be a behaviour-level change rather than a readability fix, so I'm keeping this to pure renames. The same kind of cleanup fits other meaningless locals elsewhere, such as response1, ex2 and points2.

Both variables are method locals, so nothing outside the method references them. The compiler will catch any missed use. Existing tests of this class, if any, should pass unchanged. What matters to pin down is that an unknown event type is still logged and ignored. A known type should still reach _eventSubject with the same type. The save-point path should still be skipped when the type cannot be resolved.